ServiceException has three faults. An instance made with the parameterless constructor has no message, and reading IsClientFriendly or FriendlyMessage on it should simply give false and null instead of misbehaving. The HTML details report pastes type names, messages and stack traces in raw, so markup inside an inner exception's message is rendered by the browser instead of being shown as text. And after a round trip through a binary formatter the inner exception and stack trace are lost, which hides the real cause of a failure reported from another process.

Today IsClientFriendly passes m_message straight to isClientFriendly, and FriendlyMessage passes it straight to getMessage. The flag is deliberately read back from the tagged message rather than kept in its own field. After the parameterless constructor m_message is null, and neither helper is written with null in mind, so these getters probably throw or give a meaningless answer. I want "no message" to mean not client friendly and no friendly message. I could give m_message a default of empty string in that constructor, but that would put a value into the serialized state, and I don't know what the helpers make of an empty string. A null check in the two getters keeps the fix local and says exactly what I mean.

getInfo(bool html) builds the details report with a StringBuilder. Only the line break differs between text and HTML, LINE_BREAK_HTML against LINE_BREAK_TEXT. Every piece of exception data goes in verbatim: the outer type name and Message, the TargetSite declaring type, and for each inner exception its type, message and stack trace. So a message such as "<b>prices.csv</b> is locked" turns into live markup. Encoding the whole finished string is not an option, because it would also encode the <br /> breaks the HTML variant depends on. I'll add a small local function that HTML-encodes its argument when html is true and returns it unchanged when it is false, and wrap only the data pieces with it. The text report stays byte for byte the same. This needs HttpUtility, so I still need to check that the file imports System.Web and that the project references it. Func needs System. A null stack trace on an inner exception that was never thrown should probably encode to null and concatenate as empty. The existing empty-string fallback for a null TargetSite stays as it is.

The serialization constructor reads "m_message" back but doesn't chain to base(info, context). The Exception base therefore never restores its own state, and InnerException and the stack trace vanish on deserialization. Adding the base call fixes that. The m_message read stays, and its key must still match GetObjectData. I'll update the comment to cover what the base restores.

On the test side, the binary-formatter round trip should use a UserVisibleException that carries an inner IOException and assert that the inner message survives. IsClientFriendly and Message must still match after the trip. A separate test should build a LockingException with no arguments and assert IsClientFriendly is false and FriendlyMessage is null. It should also call getInfoHTML on an exception whose inner message contains tags, and assert both that the encoded message is followed by the HTML break and that no raw "<b>" remains.

Other callers of FriendlyMessage may now see null where they assumed a string. That only happens for exceptions with no message, which previously failed anyway, but callers that display it probably deserve a look.